Two edge cases have no test coverage. A coordinate whose fraction sits just below a whole minute, such as 10.1 degrees, must print as a clean minute value. Undo must step back one state at a time even when an earlier state repeats. Regression tests should pin both behaviours.

The coordinate case is a floating-point edge. In 10.1 the fraction 0.1, times 60, probably comes out a hair under 6. Truncating code would then print 5 minutes, or 5 minutes plus a stray near-60 second part, instead of 6. The nearby UnitDivider test, where a zero value still yields a SubSub close to 1.0, suggests the splitting has rounding quirks like this. I assert the exact string "N 10° 6'" from LocationPrinter with "N" and "S" as hemisphere labels. That pins both the minute carry and the output format.

For MementoHistory<string>, I store "A", "B", "A" and expect three UndoMemento calls to return "A", "B", "A" in that order. The risk is an implementation that finds a stored state by value rather than by position. Such code would match the first "A" and skip the intermediate "B". Duplicate values are the case that exposes this. The tests need the ApplicationData namespace import. Whether the current LocationPrinter and MementoHistory already pass these still needs a look.